Opening the help context menu can crash the form with a null reference error. This happens when no control has focus, or when the focused control is unnamed and its parent has no Tag. In those cases the menu should simply show no help instead of failing.

JALVOTIXHelp_ContextMenu starts by reading this.ActiveControl.Tag. When nothing on the form has focus, ActiveControl is null, so the method throws at once. A second crash is possible inside the block. If the active control has a Tag but an empty Name, the else branch calls ActiveControl.Parent.Tag.ToString(). That throws when the parent's Tag is null, which the outer OR condition allows.

I will first check ActiveControl against null and keep the existing condition behind it. For the parent Tag I will switch to Convert.ToString, which turns a null object into an empty string. The assignment lines already use it, so the empty-string test then skips the branch with no extra null check and no try/catch. The same handler pattern appears in many forms, so each one needs the same edit. A test should open the menu twice without an exception and with no help shown: once with no focused control, and once with an unnamed tagged control whose parent Tag is null.